The single-player race rules (the versus race, the destruction race and the time race) each carry their own copy of the same setup, HUD wiring, start, last-lap and end-of-race steps. The copies have to be kept in step by hand. A fix to one, such as the order in which the end of the race is announced, can silently miss the others. I want the versus race to keep behaving exactly as it does today: same grid, same HUD labels and enemy infos, same armed start, same final-lap notice and same race end. The repeated steps should live in one place that all these races share.

VersusRace currently does everything in its own methods. In init it calls OnInit, sets ShipsRoot, clears position checks, installs a new RacePositionChecker and creates the player. It then places the enemy and the player, subscribes each ship's LapChangeEvent, calls s.init(difficultLevel), marks the rule ready and hooks PlayerHudReady. HandlePlayerHudReady sets the ship-count and lap labels, subscribes showFinalLap and adds the enemy infos. start shows the infos and starts every ship with its weapons cooling down. lapChanged handles the player's final lap and race end. endRace marks the player complete, forces positions, calls stopShips and shows the "endRace" counting text. DestructionRace and TimeRace repeat almost all of this word for word, which is where the need comes from.

I'm moving the shared steps into ARace as protected helpers. beginInit takes the grid and a checker. endInit runs the ship loop and takes an Action<Ship> for per-ship extras. DestructionRace uses that for its ammo and destruction counters; VersusRace passes a no-op. A private handler in ARace sets the common HUD labels and then calls a virtual hudReady, which VersusRace overrides to add enemy infos. startArmed covers the armed start, and playerLapChanged covers the final-lap and end logic. finishRace takes the place update as an Action, because TimeRace uses ForceCheckPlace while the others use ForceUpdateShipPositionsAndUpdateOnHUD. A single boolean or an enum would be clumsier than passing the method. I'm keeping the enemy placement in VersusRace between beginInit and endInit, since the grid layout is what really differs between the races.

Ordering needs care. The player must exist before VersusRace places it on the grid, so beginInit has to create the player. The ship array has to be built only after every ship sits on the grid. The "endRace" counting text now runs inside finishRace after OnEndRaceEvent. VersusRace used to set that text after HideInfos. Those calls touch different HUD parts, so the reordering is probably harmless, but I'll check whether any OnEndRaceEvent subscriber reads or overwrites the counting label. The finished flag is still set before the place update, as it was.

A test should pin down several things on a versus race. Each ship subscribes once, and hudReady still adds one info per ship. The final-lap event fires only when lap equals lapPerRace and lapPerRace is not 1. endRace fires on lapPerRace + 1. After the end, ships no longer raise lapChanged, so endRace cannot run twice, and the beaten check still sees the final place.